In the rune panel, the code that builds the list of rune groups uses misleading names. The variable `go` holds a `GameDef.RuneGroupDefine`, not a GameObject, and the instantiated row is called `go1`. The same confusion shows up in `AddRuneListItem` and `UpdataRuneListItem`. Anyone reading the code will assume Unity objects where there are data records. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same: rows, labels, icons, click handlers and the `RuneList` dictionary are all unchanged. Similar unclear names in other UI panels get the same treatment.

Today the loop in RunePanel reads each entry of runeGroupList into a local named `go`. It passes that to AddRuneListItem, wires a click listener that calls OnRuneItemClick with `(int)go.RuneCombineType`, and registers the returned transform in RuneList under that same key. AddRuneListItem takes the group as a parameter also called `go`. It instantiates the RuneItem_ prefab into `go1`, fills it through UpdataRuneListItem, parents it under RuneListRoot_ with worldPositionStays false, activates it and returns it. UpdataRuneListItem reads Name, Level, Rune1, Rune2 and Rune3 from its `go` parameter into the title, level text and three rune icon images.

Nothing here is broken. The need is readability. In Unity code, `go` conventionally means a GameObject, so a RuneGroupDefine called `go` sitting next to a GameObject called `newGo` invites mistakes. `go1` says nothing at all. I will name the data `runeGroup` everywhere it appears and the instantiated prefab `item`. I could instead rename the methods themselves, for example fixing the "Updata" spelling. I will leave method names alone for now, because they may be referenced elsewhere, and this change should stay strictly local and behaviour-neutral.

The one subtle point is the lambda capture. The existing comment says the loop copies into a local so each click closure captures its own group. The rename must keep that local declared inside the loop body, not hoist it, or every button would report the last group's type. A pure rename keeps the declaration where it is, so the per-iteration capture holds. The `continue` branch above the local is untouched.

The same cleanup applies to sibling files. In UpLevelRuneBlessPanel.Awake, a local named `transform` shadows the component property; I will call it `root` and rename Ex_AddListener to AddListeners, since it is private and only called from Awake. In StartBlessPanel, `s`, `s1` and `s2` become absorbBless, speedBless and shieldBless. The repeated literal 600 there and in BaseScene's spawn-hold check moves to a shared StartBlessSys.StartBlessCoin, so the displayed price and the threshold cannot drift. In BaseScene, the background local gets a real name and the redundant casts go. The coroutine parameter `delay` becomes `time`, matching its caller. Any other call sites of the renamed private method need a quick search, though it is probably only Awake.

There is little to test beyond compile-and-run equivalence. Opening the rune panel should still produce one row per non-skipped group, with the correct localized title, "Lv." text and three icons. Clicking a row should pass that row's own RuneCombineType, not the last one, which is the check that guards the closure capture. RuneList should contain the same keys as before. For the bless panel, the three prices should still read the same value as the endless-mode threshold.